In the subscription popup code, the local variable that holds the player tag is named `scenario`. That name is misleading, because the value sent as the second argument of the subscription-popup report is really the player tag. Anyone maintaining the analytics call should see straight away what is reported. Reporting behaviour must stay exactly as it is.

When the subscription dialog opens, it reads `CurrentAbsUnlockLevel`, `BusinessData.PlayerTag` and `ShopData.StoreId` and passes them to `ReportDataManager.SubscriptionPopup` together with the product id. The player tag is stored in a local called `scenario`. A reader could take it for some scenario identifier, and that makes it hard to check whether the report arguments are in the right order. I am renaming it to `playerTag` so it matches the property it comes from and the name used in the piggy bank claim report. This is a rename only. No extra field or helper is needed, because the value is used once.

The rename is local. The call to `SubscriptionPopup` has to use the new name, and nothing else in this method changes. Level, store id, product id and the order of the arguments all stay the same. Since behaviour does not change, a test would only need to confirm that the popup report still receives the player tag as its second argument, unchanged. It also needs to compile cleanly.